The window framework's pre-render hook now has every window report back whether it should go on rendering. The level text display must follow the new contract. It should keep behaving exactly as it does today, including when no game board exists, and should not vanish or stop updating.

Right now `LevelTextDisplay.SubclassPreRender` returns nothing. With no `CurrentGameBoard`, it clears `gameBoardExistedLastTime` and returns early. The comment says the window then keeps its previous position and text. Otherwise it works out game mode and game-over state, updates the label, and at the end stores `gameBoardExistedLastTime`, `wasInGameModeLastTime` and `gameWasOverLastTime`. The shared base class is moving the hook to a bool result, probably so a window can skip its own render. Every override, including this one, has to change signature to compile. The other menus I'm touching make the same move and simply return true.

I'll return true on both exits. The no-board branch must also return true, not false, because that comment describes a window that still shows its old text. Returning false there would probably hide it. I still need to check exactly what the base class does with a false result. A test should check two things with no board: the window still renders with its previous text, and the board flag is reset. With a board, the three "last time" flags should still update as before.